The notification base class that the mapping and suggestion view models derive from offers several ways to raise property changes, under names that overlap. The same idea is spelled SetPropertyValue, SetAndNotify and RefreshProperties in different places, which makes the code hard to read and keep consistent. The classes should move to one consistent helper vocabulary. In the mapping working set, assigning a new MappingSetInfo must still notify listeners of Caption. Observable behaviour must stay the same apart from the notification plumbing.

In this class every private backing property goes through SetPropertyValue(ref field, value). MappingSetInfo is the one exception: it also passes nameof(MappingSetInfo) and nameof(Caption), because Caption is derived from the set. Per the comment, an unsaved set is shown as in-session instead of by name. The base class is being unified around SetProperty. Other classes that change at the same time are moving to SetProperty, RefreshProperty and RefreshPropertiesOnUIThread, so this file has to follow or it will stop compiling once the old names go away.

For the plain cases the rewrite is mechanical: SetProperty(ref field, value), with the property name presumably supplied by the caller-name attribute. MappingSetInfo is the case that needs care. The old call listed extra names as arguments. I will pass a callback that runs RefreshProperty(nameof(Caption)) after the value is stored. That keeps the dependency local to the setter. The other route would be to add a Caption notification wherever MappingSetInfo is assigned, which is easy to miss at a future call site. I still need to confirm in the base class that SetProperty calls the callback only when the value actually changed, and only after raising MappingSetInfo itself. If it does, Caption refreshes under the same condition as before. BufferredChanges also uses this.-qualified refs, which carry over unchanged.

A test should assign a different MappingSet and check that PropertyChanged fires for both MappingSetInfo and Caption. It should also check that assigning the same instance again raises neither. The plain list properties should still raise their own name on change. I also need to search the rest of the project for leftover SetPropertyValue or SetAndNotify calls.